Windows built on this form base class can't restore their saved placement. Position and size are stored as text in the form "{X=10,Y=20}" and "{Width=739, Height=479}", and nothing reads that text back. We need those strings parsed so a window reopens where and at the size the user left it.

The base form already handles resizing through its footer: it turns the mouse location into screen coordinates and grows Size from _sizeOrigin. What it lacks is a way to bring back a placement that was written out with Point.ToString or Size.ToString. Those strings wrap the numbers in braces and labels, and the Size form has a space after the comma. I'll add two protected static helpers in a new "window placement" region, one returning a Point and one returning a Size, so derived forms can call them while loading. Both will share a private routine that regex-matches signed integers and keeps the first two. That way I don't depend on the label names, the braces or the spacing.

Negative coordinates have to survive, since a window on a monitor left of or above the primary one has them. So the pattern allows a leading minus sign. A string with fewer than two numbers will throw, because the routine indexes m[0] and m[1] without checking. Callers should probably catch that and fall back to a default placement. Tests should cover a Point.ToString round trip with negative values, a Size.ToString round trip, and a malformed string.